The design scene's shot-force multiplier field is spelled "MultyShotPower". The misspelling shows up wherever the shot force is computed and in the doc comment of the power-revision helper. This is part of a wider cleanup of misspelled or abbreviated identifiers in the game scene code. The field should carry a correctly spelled name so the code reads cleanly and can be searched for. Behaviour must not change. The fired ball should still use the same multiplier of 350 and still follow the previewed trace.

GameDesignScene has a protected float, MultyShotPower, set to 350f. The shot button multiplies PowerRevision(BallFactorGroup.Power) by it and passes the result to TestBall.OnShotBallAction. The trace-preview path multiplies the same product into item.DummyAddForce. The summary comment on PowerRevision also mentions the field by name. The name is simply misspelled. Nothing about its value or its use is wrong. Other partial GameScene code is getting the same cleanup, with names like HoleQuestSucc, SuccEffectPrefab and FogFadInOutTimer being spelled out in full, so this field should match.

I'm renaming it to MultiShotPower everywhere it occurs in this class: the declaration, both force computations, and the doc comment, so the documentation doesn't point at a name that no longer exists. The two force sites need to change together. The comment there explains that the fired ball uses the same formula as TrackingLoad so that it follows the previewed trace, and a half-finished rename would either fail to compile or break that link. I'm keeping the value at 350f and leaving the PowerRevision mapping alone.

The field is protected, so a subclass of GameDesignScene could refer to it. I still need to search the project for any derived class or other use of MultyShotPower. Unity serializes only public fields or those marked SerializeField by default, so a protected field probably carries no serialized scene data that the rename would lose, but that is worth a quick check. No new behaviour needs a test. A compile and a quick comparison of the preview trace against a real shot at the same power should confirm nothing moved.